Several forms use placeholder names such as `num`, `num2` and `obj` for counters, time parts and event-handler parameters. These names make the code hard to read. Rename them so each one says what it holds, without changing how anything behaves or displays.

In the NOTAM form, the loop over `_notams.Notams` increments a counter called `num` and prefixes each entry with it in brackets, before the NOTAM ID and the text. The comment already says entries are numbered from 1 in list order, so the counter is really the NOTAM's position. I'll rename it `notamNumber`. The starting value of 0, the increment, the bracketed format and the `ref y` layout all stay as they are. The same cleanup applies elsewhere. The duration code has `num` and `num2` for minutes and hours. Several handlers take a parameter named `obj`, which should say what it carries.

Because this is mainly renaming local variables and parameters, I'll rename rather than restructure the loop, for example by switching to an indexed `for`. A rename keeps the risk near zero. The name is local to the method, so no callers are affected. A test would pin the output: the first entry shows "[1] " followed by the ID, a newline and the text, and numbering stays sequential.